Several lookups that read install paths from the registry open a key, read one value, and then leave the key handle open until the garbage collector gets to it. Each handle should be released as soon as its value has been read. Otherwise repeated path lookups keep piling up open registry handles.

Each of these path helpers opens a registry key, calls GetValue, such as "InstallPath", the default value, or "v52008" with a fallback under InstallPath\Common, and then uses the result. None of them closes the key, so the handle stays open until finalization. The fix is to call key.Close() right after the value is read, before the null and Directory.Exists checks, so the handle is released on every path. Those checks can return early, which is why the close has to come before them. In the "v52008" case the read happens inside a nested block, so the close goes after that block. That way it covers whichever value was fetched.

I could wrap each key in a using block. That is the sturdier choice, because it also closes the key if GetValue throws. Here I prefer the smaller edit, since it leaves the existing null-check structure intact. The sample helpers in the other files get the same treatment with key?.Close(), because their key may be null. A test should check that each lookup returns the same value it did before, including the fallback defaults.